The PJL and PCL XL parsing code is full of redundant casts, such as (byte) on the ESC and '@' literals passed to FindNext, stream downcasts and (double) casts in the image-area maths. They add noise and may trigger analyzer warnings. We want them gone with parsing behaviour exactly unchanged, so the code reads cleanly.

In this file, the PJL scan calls stream.FindNext((byte)27, MAX_DATA_RECORD) to find ESC. If that finds nothing, it looks for '@' with (byte)64. If that also fails, it seeks to originalPos + MAX_DATA_RECORD and looks for ESC again. The (byte) casts are unnecessary because 27 and 64 are constants that fit in a byte, so C# converts them to byte implicitly. The same pattern appears in the related PJL parser. In the PCL XL code, the stream is probably already typed so that CheckMagic and FindNext resolve without the BufferedBinaryStream downcast. There, dividing a double expression by m_xDPI already promotes to double.

The one real risk is overload resolution. If FindNext had an int overload besides the byte and string ones, a bare 27 would bind to the int overload instead. Before I drop the casts, I need to check the FindNext overloads on the stream type and confirm they still bind to the byte search. The search windows, the seek-and-retry path and the EOF restore all stay as they are. A test should feed streams with ESC, with only '@', and with ESC only beyond the first window, and check that the positions found match the current results.